When a fixed trial key is refused, the licence screen always says the key has expired, even when it was refused for some other reason. After a trial expires, the status line can still show a remaining-days count. Both should reflect the real state, so users are not misled.

Today, when the check on a fixed trial key does not return Granted, LicenseService hands back a single fixed message: "固定試用キーの期限が切れています" / "The fixed trial key has expired". Any non-granted result gets that wording, whatever the actual result was. Separately, the status-text builder enters its trial branch whenever there is a Trial and Features.CanEdit holds. That branch prints trial.RemainingDays, or 0 when there is no count. Nothing in that condition looks at TrialExpired, so an expired trial can still produce a remaining-days line.

For the first problem, I'd rather have FixedTrialKey give the specific reason for the same key, product and time, or null when it has none. The service can then fall back to the existing expiry text. That keeps the wording next to the check instead of mapping result values in the service. For the second, I add !TrialExpired to the condition, which is cheaper than clamping the day count. Tests should confirm that an expired trial's status text has no remaining-days line, and that a refused fixed key reports its reason, with the expiry text as the fallback.